When the stick's status changes (locked, network mode, embedded mode or bootloader mode), the matching change event fires while the property still holds the previous state. A handler that reads IsLocked, NetworkMode, EmbeddedMode or IsBootloaderMode from inside its handler sees stale data and can act on the wrong lock or mode. By the time any of these events is raised, the property should already hold the new value. This applies both to status bytes and to the remote unlock reply.

The device status setter calls Update for each flag and assigns its return value back to the property, for example IsLocked = Update(IsLocked, ..., UpdateLocked). Update invokes the changed handler before it returns, so the assignment only happens after every subscriber has run. The event's sender carries the new bool, so a handler that uses the sender is fine. A handler that reads the property, which is probably the more natural thing to do, gets the old state. The remote unlock path in the same class uses the same pattern and has the same ordering problem.

I could fix each call site by saving the old value in a local, assigning the property, and then comparing and raising the event. That means five near-identical blocks and easy mistakes in the ordering. Instead I'll give Update a setter delegate, make it return nothing, and have it assign first and raise second. The ordering rule then lives in one place, with a short doc comment on why. The oldValue argument is evaluated before Update runs, so it still captures the previous state even though the setter then overwrites the property. When the value hasn't changed, the assignment still happens but no event fires, which matches today's behaviour. Both call sites in this class need converting, and other callers of Update, if any, probably need a look too.

A test should subscribe to UpdateLocked, and ideally to one of the mode events, read the property inside the handler, and check that it equals the new state. It should cover both a status byte and a remote unlock reply. It should also check that a repeated, unchanged status byte raises no event.